There is no test for a battle log whose replay file has disappeared. In that case the player opens the battle log, picks an attack entry and taps replay. The game enters replay mode, the replay cannot load, and an error popup comes up. Tapping OK on that popup should take the player back to their village. Without coverage, a regression here would leave the player stranded in replay mode with no way back. I want an automated test that drives this path through the real UI and confirms the player ends up back in the village.

The suite already has replay tests that run the whole game flow inside a StartTitleTests.Village. They use helpers such as Battle.ModeScreens, JobsHost.AddWindow and AddPopup, Battle.Tap and JobsHost.StepUntil. Those tests cover replays that load. None of them covers a replay URL that points at nothing. What I want to pin down is the recovery: a failed replay load shows a SystemOneButtonPopup, and its OK button goes back to the build scene.

First I need a replay URL that is well formed but dead. The simplest way is a file URI under the temp directory, with a Guid in the name so it cannot collide with a real file. I build it with new Uri(path).AbsoluteUri and never create the file. That makes the load fail the way a real deleted replay would, with no network involved. I need to check how the replay loader treats file URIs. It probably goes through the same download path as http ones, and this test relies on that.

Next, the battle log has to reach the client through the normal data flow, not be pushed into the manager directly. I write a single BATTLELOGS entry into the fake server's player state under battleLogData. It carries the fields the log row probably needs: battle_id, start time, enemy uid and level, ISDEFENSELOG false, the rate, stars and rewards, empty deploy lists, REPLAY_URL, and an EXPIRATIONTIME a week ahead so the entry is not filtered out as expired. Then I call RequestReadAll and feed the result into buildController.Exit back to BUILD. I wait until StartScene.VillageUp is true and battleLogData.Count is 1. The BattlelogWindow needs its row prefab. I give it a BattleLog component whose infoButton has an Icon child, because the row probably touches that child when it binds.

Driving the UI is straightforward. I tap OnClickBattleLogButton on the build HUD, switch to the attack tab, and assert there is exactly one BattlelogComponent in attackLogGrid. That assertion also checks that the seeded entry landed on the attack side. Then I tap OnReplayButtonClick.

The test should fix three points. First, a popup becomes active and it is a SystemOneButtonPopup. Second, at that moment the game mode is REPLAY, which proves the error appeared inside the replay and not in the village before the mode switch. Third, after OnClickOkButton the village comes back up within the step budget. I add gameMode and gameModeLoadingState to the failure messages, so a timeout shows where the flow stalled. Nothing outside the test file needs to change for this.